At startup the current profile's keyboard zone colours are not reliably applied. The profile loads in the main window's constructor before the keyboard's colour support and zone colours have been read back from the device. The profile should be applied only after that information is known, so its colours stick.

Right now the constructor reads RGB_Keyboard_Support from the registry, starts check_sys_fan2_support(0) and then calls reloadProfileName() straight away. The device readers are async void, so the constructor doesn't wait for them. The profile is therefore applied before the reply sets the zone colours (the KB_Color_Line_A to D values and the onOff buttons). The comment that claims the registry read comes first "so that its zone colours are applied" only covers the registry flag, not the device reply. The reader methods also carry names that don't match their job, and those names are being reassigned alongside this work.

So the constructor should only start the gaming-info reader, now named set_internal_speaker_volume. reloadProfileName moves to the end of the reader's success path, after the zone colours are captured. The same call leaves the other constructor, which gains the call at the end of its own reader, so no window loads the profile twice. I'll also update the Set_Key_Group doc comment so it names the method that reads the group back. The registry read of RGB_Keyboard_Support goes away from the constructor. I still need to confirm that the reader now sets rgb_keyboard_support itself.

Moving the call inside the reader's try block means an exception before the end skips loading the profile, so that failure path needs a look. A test should start the window with a profile that has custom zone colours. It should then check that the keyboard and the zone buttons show the profile's colours, and that reloadProfileName runs once, only after the reply has been handled.